Saving or validating a treatment course in the admin area crashes with a null reference error when a description or localized title/description is empty. This happens when another field, such as a localized description, is over its length limit. Instead of the friendly validation message naming the offending language, the user gets an unhandled exception. Validation should tolerate empty or missing base and localized texts. It should still report the right message: the standard one when the main description is too long, or the locale-specific one naming the language whose text is too long.

The validation blocks already guard their outer conditions correctly. The description check only fires if the main Description is non-empty and longer than 300, or if any locale has a non-empty Description longer than 300. Inside the block, though, the code re-evaluates without those guards. The ternary that picks between the standard and locale message reads model.Description.Length directly. The FirstOrDefault that finds the offending locale reads x.Description.Length for every locale it walks past. So when the base description is null and a locale is too long, the ternary throws. The FirstOrDefault lambda also throws if an earlier locale has a null Description before it reaches the long one. The localized title lookup has the same unguarded x.Title.Length.

The narrowest fix is to repeat the same null-or-empty guard the outer condition uses. I will add it to the ternary conditions and to the FirstOrDefault predicates, in both places the description check appears and in the title locale lookup. I could pull the offending locale out into a variable computed once. That is tidier, but it would reshape several near-identical blocks. Mirroring the existing String.IsNullOrEmpty pattern keeps each predicate textually aligned with its guarding condition, so the branch choice and the lookup agree with what triggered the block. In the title block I am only touching the locale predicate. Its ternary on model.Title.Length stays as is, and whether model.Title can be null at that point still needs a look at the surrounding condition.

The guards keep the logic consistent. When we fall into the locale branch, the outer Any has already found a locale with a non-empty description over 300. The guarded FirstOrDefault will find at least that one, so the LanguageId access has a match. When the base description is over the limit, the standard message still wins, as before. Empty strings behave like null throughout, which matches the outer check.

Tests should cover several cases. A null main description with one locale over 300 should produce the locale message with that language's name and no exception. A locale list where an earlier entry has a null description and a later one is too long should still name the later language. A main description over 300 should still yield the standard message. For the title, a locale with a null Title placed ahead of an overlong one should name the right language.